Defeating enemies or bosses above level 1 awards no experience. Loaded enemy levels other than level 1 get zero EXP, and bosses always get zero, even though the level data carries an "exp" value for each level. Every enemy and boss level should grant the experience configured for it, so that players progress as the data intends.

Right now, in ModelEnemy, each enemy level copies dodge, break, speed and the other stats from its own JSON entry. EXP is the exception. For enemies it is set to newEnemyLv1.EXP when lv is 1 and to 0 otherwise. For bosses it is hard-coded to 0. So any kill past level 1 feeds nothing into the player's pending tmpEXP. I want EXP read the same way as its neighbours: from the "exp" field of the entry being built, cast to int the way the other integer stats are. That means enemyLvN["exp"] and bossLv["exp"]. Copying the level 1 value to every level would still ignore the per-level data, so that is not enough.

Once kills actually award EXP, the level-up path matters. CalculateLevelFromEXP currently adds Account.Instance.tmpEXP itself. That is wrong whenever the function is asked about anyone other than the current character. So tmpEXP should be added by the callers that mean the current character: Player's level-up check and ReloadCurrentPlayerData. GetConfig also has to handle level 0, below the first threshold, without indexing at -1. Tests should cover that level 0 gets the first level's stats, and that pending EXP raises only the current character's level. A test that enemy and boss levels pick up their configured "exp" would probably help too.